Two TlvDataObject instances that Equals calls equal, such as two parses of the same BER bytes, get different hash codes. So they cannot serve as dictionary keys or be deduplicated in a HashSet. Equal objects should hash alike, making the type usable as a key.

Today GetHashCode combines the hashes of childrenTlvDataObject, tag and value with the usual prime 31 scheme. Those are arrays, so each contributes its reference hash, while Equals compares contents. The doc comment even warns against using the type as a dictionary key. The cause is the arrays' default reference hash. I keep the same combining scheme and null checks and hash each array with StructuralComparisons.StructuralEqualityComparer instead. That covers the byte arrays and, for the children array, calls the own GetHashCode of each of at most its last eight children, which recurses down the tree. I prefer it to hand-written loops or LINQ folds over every array. The doc comment has to say the hash now follows the contents, and System.Collections must be imported.

It is worth checking that Equals really compares children by content, so the two stay in step. A test should parse the same bytes twice from a cloned buffer and assert that the hash codes match and that a HashSet of both holds one element.